In several street-picking windows, clearing the street filter does not bring the full list back: the grid keeps showing whatever the last typed filter matched, sometimes nothing. Emptying the box should list every entry again, with the grid columns laid out as usual. In the body-to-street window, pressing Enter in the available-streets grid can link a second street to a body, even though the Add button is disabled once a street is linked. Also, after deleting an entry, the next Salva should insert a new entry, not act on the one just deleted. The tests should cover all of this.

The handlers for txtFilter_TextChanged in these forms start with an early return when the text is empty. So when a user types "roma" and then clears the box, the grid stays bound to the filtered list from the last keystroke. In AnagraficaVie, a filter that matches nothing leaves an empty grid. In frmImpostaEnti, typing "dante" leaves one street where two should show. The comment in the enti form even says that clearing the filter on RowEnter returns at once. The fix in the forms is to drop the guard. An empty string is contained in every name, so the existing LINQ query then returns the full list for free.

Rebinding DataSource rebuilds the auto-generated columns, so the hidden ID columns and widths set at load time come back wrong after any filter. Each handler therefore has to set its column layout again after binding. In the browse form with a leading button column, I'll hide columns by name rather than by index.

For the tests, I want a small helper that types a filter, clears it again and returns the grid's row count. Scrivi already takes name/value pairs, so writing txtFilter twice in one call does the type-then-clear sequence. The assertion should be the unfiltered count. It is 1 in the street register after saving VIA DANTE, 2 in frmImpostaEnti once I seed a second street, and 1 in the hospitals grid. The filter text is chosen so that the old behaviour would give a different count: "roma" matches nothing, "dante" only one of two, and "niguarda" nothing.

In frmImpostaEnti, dgvVieDisponibili_KeyDown calls Add() on Return without regard to btnAdd. The button is what enforces one street per body, so the key bypasses that rule. It should only act while btnAdd.Enabled is true. The test links VIA FILODRAMMATICI with the button, selects VIA DANTE and invokes the KeyDown handler with Keys.Return. ENTI.IDVia must still be the first street. I seed VIA DANTE for this and also for the filter count.

Two more things came up. The dgvEnti_RowEnter handler reads the id from SelectedRows[0]. When RowEnter fires, the selection may not have moved yet, so it should use e.RowIndex. In the street register, Elimina leaves itemVia pointing at the deleted row, so the next Salva tries to update a row that is gone. Clearing itemVia on a successful deletion makes Salva insert again. Separately, CaricaVie assigns the shared objVie field, which Salva and Elimina then dispose. It should use a local instance, and the finally block needs a null check for early returns. The enti registry test gets the same deletion-then-save check: delete the only body, type PICCOLO TEATRO, save, and expect that description in ENTI. That form probably keeps a stale selected item in the same way, and it still needs a look.

Edge cases to keep in mind: the match is upper-case and case-sensitive, so the filter strings in the tests are lower case on purpose to exercise ToUpper. The row counts assume the grids don't show a new-row placeholder, which the existing assertions already rely on. The browse-form test should also clear its filter directly and expect both streets back.